The capture device reports the input signal backwards: it says "valid" when the card has no source and "invalid" when a source is connected. The driver callbacks also crash when nobody has subscribed to the format or signal events, and when the driver passes no frame. Signal events should report the true state, and these callbacks should not throw.

In `VideoInputFrameArrived` I read `bmdFrameHasNoInputSource` into `noInputSource` and then store that value straight into `m_validInputSignal`. So the field, and every `InputSignalChanged` argument, means the opposite of its name. Because the field starts out false, the first frame with no source fires the event at once. To fix this I compare and store `!noInputSource`, and a test should then pin the sequence: no event at start, none while the source is still missing, `true` when a mode arrives, and `false` when it is lost again.

Both events are invoked directly. With no subscriber that is a NullReferenceException on the driver's callback thread, so I switch them to `?.Invoke`. `Marshal.ReleaseComObject(videoFrame)` also sits outside the enclosing block, which probably guards against a null frame, so a null frame reaches it and throws. I move it inside that block. A test should call both callbacks with no listener and with a null frame.